The presenter layer no longer builds. The conversion status values are checked under names that no longer agree: some presenters compare against a "Success" value, others against "Succeeded". This presenter also logs through a converter-manager member that it never declares. I want every presenter to compile again and to use the one success status name the model defines. Each success, limited and failure branch should behave exactly as before: the result view shows for Success and Limited, and errors are reported and logged for anything else. Nobody can run or ship the wizard until this is fixed.

This presenter decides what to do after each background worker finishes by comparing `IConvertResult.OperationStatus` against `ConvertOperationStatus.Success`. The first-phase `DoWork` shows the result status for Success or Limited. The parse-completed handlers show and log an error for anything other than Success. The MDS selection refresh, the "Global" policy package handling, the per-domain loop over `_cachedParseResult` and the route-file checks are all gated on Success too. Other presenters compare against `Succeeded` for the same thing. The status enum now names the success member `Succeed`, so neither spelling compiles, and every one of these comparisons has to point at `Succeed`.

The second build error is local to this class. Several handlers call `_converterManager.CurrentLogger.Error(...)`, but the class has no `_converterManager` member of its own. Sibling presenters reach the logger through `ConverterManager.Instance` directly. I could rewrite each call site that way. Declaring a private `_converterManager` initialised from `ConverterManager.Instance` is smaller, though, and it leaves the logging lines as they are. It also matches how the rest of this presenter is written. I'm still going to check whether a base class already exposes a member with that name, because a new private field would hide it. I'd rather find that out than create the hiding by accident.

I'll rename at the call sites and not add an alias member to the enum. An alias would keep the build green, but the project would then have two spellings for one outcome, and this breakage comes from exactly that kind of drift. The related presenters get the same treatment: the VDOM/VSYS presenters move from `Success`, and the two overriding presenters move from `Succeeded`. Those overriding files also carry `using` directives for sub-panel namespaces that the code doesn't use, so I'll remove those while I'm there. In the VSYS presenter, the job properties that were renamed to the Galdavia names need their assignments updated too. After that I'll search the whole solution for any remaining `ConvertOperationStatus.Success` or `.Succeeded`.

The behaviour has to stay the same, and the edges need care. Limited must keep counting as a completed conversion where it did before: in this file's `ShowResultStatus` gate and in `CurrentResultSucceed`. Where the code compares with inequality against the success value, a Limited result still goes down the error path. The exception is the second-phase completed handler in the other presenter, which splits Limited out into an info message. The MDS refresh still also requires `j.MDS != null`. A failed route parse still logs, opens the route document and lets the loop continue with the next entry. None of these conditions should change apart from the member name.

For verification, the first thing to pin down is that the presenter projects compile. After that, a test should drive a first-phase worker with a stubbed `IConvertResult` for each status. Succeed and Limited should each reach `ShowResultStatus`. Any other status should produce `ShowErrorMessaage` and one logged "Parse Failed" entry through the manager's `CurrentLogger`. A further case should check that a successful MDS parse updates the selection, and that a failed one leaves the previous selection in place.